Object snap does not offer Node snapping on point entities, and text and block references do not get a proper Insertion snap. Users expect osnap to hit a point's position as Node and a text or block's placement point as Ins, honouring the active modes.

Today the snap routine takes the aperture corners and then feeds every entity's GetSnapPoints through ClassifyGenericPoint. For a CadPoint, CadText or CadBlockReference, that path probably does not label the point as Node or Ins, and it may hand out a misleading kind. I want these three types handled up front with a type switch. A CadPoint offers its Position as Node only when the Node mode is on. A CadText offers its Position as Ins only when Ins is on. Both then return early, so the generic classification never gets to them.

A block reference differs. When Ins is active it offers Insertion, but it does not return, and the generic loop is skipped for block references. That leaves room for later per-block handling in the rest of the method, which still needs a look. The test extends the existing osnap case by adding a CadPoint and the Node mode. It checks that a cursor near (150,30) snaps there with Node, and that the End, Mid and Int assertions are unchanged.